The views and plot-export code no longer builds. It still refers to enum members under old names: the SLS limit state, the Frontal wind direction and the Black plot colour mode. The structural and drawing types now use other names, such as EstadoLimite.Servico. The references need to match the current types so the solution compiles and the test suite can run again. Behaviour should not change.

VistasDoCalculo.MaisDeslocada filters results by EstadoLimite.SLS. CasoDaFigura looks for the wind case with DirecaoDoVento.Frontal. PranchasEmArquivo builds each page with PlotColorMode.Black. The limit-state enum now uses Portuguese member names: the new tests use EstadoLimite.Servico and EstadoLimite.Ultimo. Related code probably moved the same way, with PapelDaBarra.BanzoSuperior and FamiliaDePerfil.ConcretoEquivalente. So these three references probably point at members that no longer exist. I rename each one to its current member: Servico, Longitudinal and PretoEBranco. This is a rename, not new logic. The predicates, the MaxBy over displacement magnitude and the first-case fallback all stay the same.

The mapping needs care. For wind, I must confirm that Longitudinal means what Frontal meant. The doc comment still says "vento frontal", and picking the wrong direction would change which figure gets drawn without any error. It is worth checking how the wind cases are generated before settling on it. PretoEBranco should likewise mean monochrome output, as Black did, so printed sheets keep their line weights. Other call sites probably need the same renames. A clean build plus the new NormasTests, which asserts that service combinations exist, should pin this down.